Three test classes (ChatPrivateTests, ChatSceneTests, ChatSocialTests) each carry their own copy of the same wait-until-true helper, with small differences between the copies. Socket-driven scene tests should wait for a condition in one consistent way, so the copies stop drifting apart and new tests do not need yet another copy.

Today each test class defines a private static Until. Each one runs Host.Frame in real time, sleeping between frames, until a condition holds or a deadline passes, then asserts the condition. The copies differ. ChatPrivateTests takes no timeout, waits 10 seconds and sleeps 5 ms. ChatSceneTests and ChatSocialTests default to 5 seconds and sleep 10 ms. All three derive from SceneTest, so the natural home for one helper is a protected static method on that base.

I am keeping the optional seconds parameter, because callers may pass their own timeout. The default becomes 10 seconds, with the 5 ms sleep, so the ChatPrivateTests behaviour is unchanged. For the two classes that used 5 seconds, the effects are that frames run with a 5 ms sleep instead of 10 ms and that a failing wait takes longer to fail. The base class needs System and System.Threading imports. Each subclass drops its copy, and then I should check whether their own imports for Thread or DateTime are still used. Existing tests calling Until keep compiling unchanged and act as the check that the shared helper behaves the same.